In CatsVoice, the loop that resets every duplicate cat's animation when the mouse button is released names its loop variable AllCat. That reads like a collection or a field, although it holds one cat per pass. Give it a name that says what it holds, without changing any animation behaviour.

When the mouse button is released, the handler walks Duplicates. On each cat's Animator it sets SleepFlag and AnimationStartFlag to false. Still inside the loop, it sets AnimationStartFlag to true on Parent's Animator. The variable AllCat is a single GameObject, so its plural, capitalised name suggests a list or a member and makes the body harder to read. I am renaming it to cat, a lowercase singular that matches C# local naming. This goes with similar renames elsewhere in the project, such as s to player in Goal and Temp to PlayerX in Scene1.

This is a rename only. The loop body keeps the same calls in the same order, including the Parent assignment. Moving that assignment or otherwise restructuring the loop would change behaviour, and that belongs in a separate change. I still need to check that no other local or field in this method is already called cat, so the new name does not shadow or clash with anything. A check should confirm that after a release, each duplicate's SleepFlag and AnimationStartFlag, and Parent's AnimationStartFlag, end in the same states as before the rename.